The steel and tie-in summary routines use misleading local names. The variable that holds the number of value columns in each table is called `tableResultRows`, so it reads like a row count. The array of configured column names from `SteelValueList` is called `valueCardLists`, and its loop variable is `valueCardList`, though each element is one column name. In the wall/frame toggle handler, `file` is declared and then assigned on the next line for no reason. Please make these names say what they hold, so the column-ordering and value-copying logic is easier to follow. Behaviour must not change.

The steel summary and the tie-in summary share one pattern. First they split `Settings.Default.SteelValueList` on commas. They seed a `valueCard` dictionary with every configured name that `valueCardOriginal` actually contains, then append the columns that were discovered but not configured. After that they walk each `DataTable` and copy the cells into the item's value dictionary by column caption. The per-table loop bound is computed as `Columns.Count - tableValueFirst` and stored in `tableResultRows`. That number is a count of value columns, not rows, and the loop over it indexes `steelResult[i + tableValueFirst]` and `Columns[i + tableValueFirst]`. Calling it a row count invites someone to "fix" it into a row loop, or to misread what the inner `for` iterates over.

The same problem appears in the name loop. `valueCardLists` is a string array of column names, and `valueCardList` is a single name, so the plural-of-list naming suggests nested collections that aren't there. I want `valueCardNames` and `valueCardName`. For the count I want `tableValueColumns`, which pairs naturally with the existing `tableValueFirst`: one is the first value column, the other is how many there are.

I'm renaming rather than extracting the duplicated ordering block into a shared helper, though the two copies obviously invite one. A helper would touch more than naming and change the shape of both methods. The request is to make the existing logic readable without changing behaviour, so I keep the structure and only rename. Extraction can come later as its own step.

The renames have to be applied consistently in both methods. In each one that means the declaration of `valueCardLists`, the `foreach` header, the `ContainsKey` check and the `Add` call. The count variable changes at its initialization to 0, its assignment inside the per-table loop, and the `for` condition. These are locals, so the scope is confined to each method and nothing outside depends on the names. I also need to be sure no other use of `tableResultRows` or `valueCardLists` remains further down either method, such as in a catch block or later summary code. If one did, it would fail to compile rather than silently misbehave.

In `frameButtonItem_ItemClick`, `ExcelFile file;` followed by a separate assignment from `sumFileLists.Find(...)` collapses into a single `var file = ...`. `Find` returns the element type of `sumFileLists`, which is presumably `ExcelFile` given the old declaration, so the inferred type should be the same. The null result when the wall file isn't in the list is still handled by whatever the existing branch does. I'm not altering that logic, including the add-back path guarded by the existence check.

Since this is purely a rename, the real check is that behaviour is identical. A test, or a manual run, should confirm three things. Column ordering still follows the rule in the comment, where a setting of "A,B,X" with tables having B, C and A gives A, B, C. Empty cells still leave the value at 0. Tables with fewer value columns only populate the columns they have. Toggling the frame option should still remove the wall file when set to true and restore it exactly once when set back to false.